The delete-click event args on the external grid control carry a row handle that just duplicates the control's focused row handle, which is set right before the event fires. The args should carry no row data, so subscribers have one source of truth for which row was clicked.

Right now the cell-click handler returns early for header clicks (negative row index), for columns other than the one named DeleteColumnName, and for rows whose RowHandleAt is negative. Otherwise it sets FocusedRowHandle and then raises DeleteClicked with a DeleteClickedArgs built from that same FocusedRowHandle. So the args' RowHandle is always equal to the focused row handle at the moment the event fires. Having two ways to read the same thing invites drift, so I am dropping the RowHandle property and its constructor. DeleteClickedArgs stays as an empty EventArgs subclass rather than being swapped for EventArgs itself, which keeps the DeleteColumnClickedEventHandler delegate signature unchanged for subscribers.

Every handler that reads e.RowHandle probably needs to switch to the control's FocusedRowHandle, and any other place that builds DeleteClickedArgs with an argument has to be updated. I still need to search for those. A test should check that a click on the delete column focuses the right row before DeleteClicked is raised, and that header rows and other columns raise nothing.